Three test classes each carry their own copy of the same setup and cleanup. Each reaches the program's Friend settings by reflection, remembers and restores the settings it changes, makes and deletes a temp folder, and has its own helper for finding a control on a form. Two of them also copy the shipped sample files. The copies have already drifted in small ways, such as folder name prefixes, cast style and whether deletion is guarded. I want this common ground kept in one place so each test class keeps only what is particular to it, and new test classes can start from it.

Right now StartTests implements IDisposable itself. It builds a Settings handle by reflecting into Cap88Pc.My.MySettings and seeds its _saved dictionary with PopFilesFolderIncludeSubFolders. In the constructor it saves and redirects the five folder settings into a GUID-named temp folder under _temp, and it keeps _defaultFiles and a private Find helper. Its Dispose restores every saved value, calls Settings.Save, and deletes the temp folder if it exists. DatasetEditTests and PopulationWindFileTests repeat almost the same code: the same reflection line, the same save-and-restore loop, their own temp folder prefixes, a private recursive CopyFolder, and their own Find. The assembly-wide CollectionBehavior attribute that serializes the tests also sits in the StartTests file, although it applies to all of them.

I'll pull this into a MustInherit base class in its own file, and that attribute goes with it. The base takes a ParamArray of setting names to remember up front. That is how StartTests keeps PopFilesFolderIncludeSubFolders, which it never sets but which the Options test can change. It also offers SetSetting, which records the old value only the first time a name is set and then assigns the new one, so setting a name twice still restores the user's original value. Settings, DefaultFiles, _folder and Find become protected. Dispose becomes Overridable so subclasses can dispose their own MDIParent first and then call MyBase.Dispose.

I could have had the base take a fixed list of names to snapshot, the way each class did before. But the classes touch different sets. StartTests redirects five folders, PopulationWindFileTests touches four, and DatasetEditTests adds FortranFilesFolder. Remembering on first write means no list can fall out of step with the assignments. For the shared sample-file setup I'll add UseSampleFiles(withDatasets). It copies Population Files and Wind Files, plus Datasets when asked, points the folder settings at the copies, points Fortran into the temp folder when datasets are used, and refreshes the cached population and wind file lists. That replaces the private CopyFolder copies with a call to Cap88Pc.CopyFolder. I still need to confirm what its third argument does and that it creates the target folder. The old PopulationWindFileTests never refreshed the caches; refreshing them there too should only make the tests read the copies more reliably.

For StartTests itself, the constructor calls the base with PopFilesFolderIncludeSubFolders and uses SetSetting for each folder name under _folder. The Dispose override calls MyBase.Dispose and then Settings.Save, so the restored values are what gets saved, which is the order it had before. The folder is now deleted before Save rather than after, which should not matter. The references to _temp and _defaultFiles become _folder and DefaultFiles. The one inline Controls.Find cast in the DEBUG test can use Find too. Find now uses DirectCast instead of CType; the test classes only look up controls of their exact types, so that should be fine.

Edge cases: Directory.Delete in the base is guarded by Directory.Exists. StartTests may never create its folder, while the other classes always do, so the guard has to stay. The temp folder name no longer tells which class made it. The folders are removed on dispose, so that matters only if a test crashes hard. Because Settings is shared static state, serialization still has to cover every class, and keeping the attribute once in the assembly does that.

The existing tests are the check. They should pass unchanged in behaviour, and after each test class runs, the user's folder settings and the include-subfolder flags should be back to their earlier values, with no temp folder left behind.